Two reports don't behave the way they look on screen. In the reference approach, step 1 lets the user type over a row's fuel cell. Each row's fuel is fixed, and only its figures (production and so on) should be entered, so a stray keystroke can currently corrupt which fuel a row describes.

Separately, exporting energy background table 1.5 to Excel should reproduce the headers as its tab displays them. Columns headed only by their group (fuel, production, imports, …) should come out with an empty header, and the unit column should read "TJ".

In the reference approach layout code, captions are assigned per column, and "fuel_level" gets an empty caption. Column activation is then switched to NoEdit only when the whole control is not Editable. So in the normal, editable case, every column opens for typing, including "fuel_type", "fuel_level" and "fuel". Those columns identify the row rather than hold data, which is why the user can overwrite them.

The layout loop already decides each column's CellActivation, so I'll widen that one condition. When the control is not Editable, or the column key is one of the three fuel columns, the column becomes NoEdit. I prefer this to cancelling edits in an edit-mode event or rejecting changes afterwards, because the activation setting is the mechanism the code already relies on for read-only mode. It also keeps the rule next to the captions for the same columns, with a short comment saying the fuel is fixed.

NoEdit still lets a fuel cell become the active cell; it just won't open an editor. That matters for the test: it can make the fuel cell current, confirm the active column key is "fuel", and then expect BeginEdit to refuse. The figure columns must stay editable, so the same test moves to a production cell in the same row and expects BeginEdit to succeed. The test builds step 1 on a fresh ReferenceApproachData, an EventDistributor and the translator, hosts it in a form, and calls OnUCActivate. It then drives the DataGridView that the grid holds as its first child control. I still need to check that column positions 2 and 4 really map to fuel and a production figure in that view.

For table 1.5, the export runs through the other files, and the rendering that produces the wrong header still needs a look there. The test exports grid15 with UltraGridExcelExporter, starting at row 1 and column 0, after selecting tab "ebt5". It saves to a temp .xls and reads it back with NPOI. It expects row 2 to hold eight empty strings followed by "TJ".

The table 1.5 test needs a current user and a non-null frmPreferences, because the form constructor probably reaches for them. I'll set currentUser from a fresh TestDatabase. If frmPreferences is null I'll fill it with an uninitialized FormPreferences, both through reflection, and close the form in a finally block.